Voicemail lengths of a minute or longer show up wrong in the voicemail list: a 75-second message reads "0:75" instead of "1:15". The duration label should show minutes and two-digit seconds so that longer messages read correctly to players.

Right now the block rounds `_data.VoicemailLength` to whole seconds, pads the number to two digits, and glues it after a hard-coded "0:". That works below a minute, but anything from 60 seconds up just prints the raw seconds count, so 75 becomes "0:75". The cause is the fixed zero in front: there is no split into minutes and seconds at all. Shorter clips already look right, so the fix should keep "0:08" for 7.6 seconds.

I'll keep the rounding to an int, then print `_time / 60` as the minutes and `_time % 60` padded with D2 as the seconds, all in one format string. Rounding first matters, because 59.6 seconds then becomes 60 and reads "1:00", not "0:60". Minutes stay unpadded, and nothing caps at hours, which is fine for voicemail. Negative lengths would show oddly, but that is probably not reachable. I'll also update the comment. A test should check 7.6 gives "0:08", 75 gives "1:15", 59.6 gives "1:00", and 0 gives "0:00".